The boolean in FormInputNormalizer that says whether a file's extension belongs to the Office-like set is named `docLegLegacy`. The name is unclear and misleading because the set also holds modern extensions such as .docx and .xlsx. Give it a name that states what it checks, without changing behaviour.

Right now the code builds a HashSet of extensions (.doc, .docx, .wps, .xls, .xlsx, .rtf, .odt, .ods) and tests whether `ext` is in it. It stores the result in `docLegLegacy`. That local then gates the repair branch, together with the detected `family` being ZipOther, LegacyOle or Rtf. The comment above it already says the set deliberately includes modern extensions, so a name that suggests "legacy" contradicts the code's own intent, and the "Leg" fragment is unclear. I'm renaming it to `isOfficeExtension`, which reads as a predicate and describes the membership test itself rather than the file's age.

This is a pure rename of a local variable. The set contents, the family condition, the progress report and the UserNotice all stay the same, so behaviour doesn't move. Because it's a local, nothing outside this method refers to it. I only need to update its one use in the `if`. No new tests are needed, and existing tests of the repair path should pass unchanged.